In the level controllers, the per-frame step dispatch in Update copies the step field into a throwaway local before branching on it. The other level controllers have the same clutter. I want these read more directly, with no change to which step handler runs on any frame.

Right now LevelOneController.Update reads this.step into a local called currentStep. It then runs an if/else chain that calls UpdateStep1 through UpdateStep6, or UpdateStep8. No value leads to UpdateStep7, and any value without a match does nothing. The local adds nothing. Update picks a single branch and returns, so comparing against this.step directly gives the same dispatch, as long as the first true comparison is the one that decides. I could turn this into a switch, but I'd rather keep the same chain and order so the change is easy to check by eye.

The same cleanup belongs in the sibling controllers too. Those are the step dispatch and door dispatch in LevelFour, the step chains in LevelTwo and LevelThree, and the compound-assignment rewrites of the position and angle temporaries. A quick check is worth doing: for each step value, confirm the same handler fires, and that step 7 and other values still do nothing.